Wizard pages have no way to say which control on the main form should get focus when the page appears. The progress count in the wizard manager also cannot tell whether a page move is a step back or an input being made again. Each page should be able to name its initial focus target, such as the Next button. Page transitions should carry that step-back or re-entry meaning.

Today AbWzdCtrl holds its button names and whether the Back control shows, in m_BackButtonName, m_CancelButtonName and m_IsDisplayBackCtrl, plus page numbers in propIijiPanelPageNo and propIijiNextPanelPageNo. It holds nothing about focus. It also has no named value for a transition that goes back or repeats an input. So AbWzdCtrlManager.getNextPanelPage probably has to infer these from raw page numbers or not count them at all. I'll add a protected string field with a public property, propFocusCtrlName, next to the existing button-name properties. It defaults to empty, meaning no requested focus. Pages can set it to the manager's new BUTTON_NEXT constant ("btnNext").

For the progress count I'll add a PNLPAGE_NO enum with PNLPAGE_BACK and PNLPAGE_INPUT_AGAIN, so that meaning has a name instead of an unexplained number. I could have used int constants in the manager instead. I put the enum on the base class because pages set their next page number there.

Still to check: the manager must look up the control by name and ignore empty or unknown names. getNextPanelPage must handle the two enum values. A test should confirm that the Next button has focus after the page is shown. It should also check that going back lowers the progress count and that input-again does not raise it.